In the V4_10 converter, the two methods that pick an Instance to create or separate objects use local names like flagInstance1 and flagInstance2. These names say nothing about what the objects are, and the same pattern is named differently in every version's converter (ins, kd, tmp, m/t). I want the locals in V4_10 to have clear names that say which factory they are. The names should match the other versions so the converters read the same. Behaviour must not change.

Both methods in this V4_10 file branch on the namespace string. When typeName or obj.GetType().FullName contains "DRADEVIO.OpenAPISDK.MessageSetup4_10Library", they build the local Instance and call Create(ConvertFullName(typeName)) or Separate(obj). Otherwise they fall through to the fully qualified DRADEVIO.OpenAPISDK.MessageSetup4_10Library.Instance. The "flag" prefix in the current names is unclear and hides which of the two factories a line uses. I'm renaming the local-namespace one to factory and the MessageSetup library one to messageFactory. I'm applying the same pair in the V1_2, V1_3, V3_8, V4_1 and V4_11 converters, and probably in the other version folders, so one reading of the pattern works everywhere.

This is a rename only: the same branches, the same calls and the same returns. Each name is scoped to its own block, or, in this file, to an if branch versus the trailing code after it. A new name can still collide with a same-named local in an enclosing scope, because C# forbids that, so I'll check for that as well as for shadowing. I'm leaving the branching structure alone, because merging or reordering it would risk changing which Instance handles an edge-case type name. No new test is needed. The existing conversion tests should pass unchanged, and a build across all version projects confirms no reference was missed.